When a user opens the buy prompt for a film that has no price set and presses "try to see", the "该视频暂未设置价格" tip does not stay on screen. The prompt should remain open with that tip showing, so the user knows why nothing plays.

Calling `PayMediaWarningManager.ShowSomeTipWindow` with `showType.Pay_PageBuyType` and a `VideoDetail` that has no price opens the prompt. Pressing try-to-see then calls `OnTryToSeeFun`. That handler probably assumes a priced film: it closes or replaces the prompt, or goes down a trial path that clears `CommonTipWindow`. The user is left with no explanation. I still need to read `OnTryToSeeFun` to find exactly where the no-price case is dropped. The fix belongs in that handler: when there is no price, it should show or keep the no-price tip and not close the prompt. Special-casing this in the caller would miss the other ways the prompt can be opened.

The test should use a minimal film with only an id, title, `VideoFrom.Lewo` and a URL. It opens the buy prompt and runs one frame. Then it presses try-to-see and runs two more frames so any deferred close has time to happen. It should pin down three things: `Prompt()` still exists, `CommonTipWindow` is active, and the `Text` inside it reads exactly "该视频暂未设置价格".